While an agent edits a queue's offline (leave-a-message) survey, the unsaved draft takes the place of the live offline survey. A visitor who leaves a message during that time can be shown the draft instead of the published survey. Drafts of the pre-chat and post-chat surveys do not have this problem. An offline draft should be visible only to the editor's preview. Visitors should keep seeing the live survey until the agent chooses Replace Current Survey.

The survey editor stores its draft in a temporary slot keyed by survey type. Pre-chat drafts go to Monitor and post-chat drafts to PostChatMonitor. Offline drafts fall through the switch and keep the Offline type itself. When the copy-for-a-visitor lookup runs, a temporary survey of the requested type is used first. So a visitor asking for the Offline survey gets the draft. LiveSurveyType only maps Monitor and PostChatMonitor back to live types, so it gives no protection here. The fix is a dedicated offline preview slot, a new enum value after PostChatMonitor. LiveSurveyType, the persist-object path and the doc comments should map that slot to Offline.

Every editor switch has to change together: preview URL, Add, MakeLive and Remove. The GUI comment already warns that these mappings must stay in step. I'm also making the editor's fallback Monitor rather than the raw type, so no unmapped type can ever be written into a live slot. I still need to check whether the preview page or the server validates previewType against a fixed range, because the new value would fail such a check. The test should pin down three things. Previewing through the new slot shows the draft label. A request with previewType set to Offline does not show it. MakeTempSurveyLive through the slot saves the draft into the Offline survey and leaves PreChat untouched.